In the ball spawner, the loop that places three frozen balls names its horizontal offset `z_pos`. That value actually goes into the X component, right next to a separate `zPos` used for Z. The near-identical names make the spawn code easy to misread and easy to break, so the variable should be named for the axis it really drives.

The loop runs three times. Each pass draws a random value between `tPos` and `tPos` plus one third of the span from `minFreezeX` to `maxFreezeX`. That value is passed as the first argument of the Vector3 added to `triggerPos`, so it is an X offset. `lPos` is the height, and the outer `zPos` is the depth. Calling the local `z_pos` suggests depth and sits one underscore away from `zPos`, which invites someone to swap the two by mistake. The fix is to rename it `x_pos` at its declaration and at its single use in the Instantiate call.

I am keeping this a pure rename. I am not reordering arguments or touching the range arithmetic, so spawn positions, the FreezePosition constraint and the `tPos` stepping all stay exactly as they are. There is nothing to assert beyond the fact that spawning behaves as before. The similar naming cleanup in MoveWithMouse (`_trail`, `mousePosition`) goes in alongside this and is likewise behaviour-neutral.